When a reserved auto save runs as the base screen comes back on top, the game saves silently, and the player gets no sign that saving is happening. The save should instead show a dialog reading ゲームセーブ中 while it is made, then close by itself and return to the base screen.

Right now the base form's Update sees ReserveAutoSave, clears it, and calls apdat_.AutoSave() inline, so the save finishes in the same frame and nothing is drawn to the player. I want the save to go through a SubForm of type TYPE_AUTO_SAVE pushed on top of the base. Update returns Push's result instead of carrying on that frame. The sub form draws ゲームセーブ中 on its first frame, and on its next frame it probably does the save and closes itself. Pushing a form fits the existing flow better than drawing text from the base itself, because the base already hands other dialogs, such as a lab's finish, to SubForms.

Because the save now lands one frame later, the tests must change too. The auto-save test should check that after the first frame the top form is a SubForm of type TYPE_AUTO_SAVE and the canvas frame contains ゲームセーブ中. After one more frame, showSave_ should be true and frmGame_ should be back on top. The menu test that returns to frmGame_ also needs one extra frame so the dialog can close.